The enum that tells the positioning and alignment helpers how to snap a caret or selection endpoint has an opaque name. You cannot tell from it what it means. Every call site in the selection, caret-movement and range-adjustment code passes one of its members, and the bare type name gives no hint that it picks an alignment or snapping mode. I want the type to have a descriptive name that callers write directly. Each call site should pass the same member as today, and behaviour must not change. Readers of selection and navigation code should understand these arguments at a glance.

In this file, the mouse and selection handlers call the alignment helper `___xx_x__xxxx__xxxx____` on `_x_xxx_xxxxxxxx_x_xx_x` several times, and the range lookup `_xxx_x_xx__x__xxx__x_x_` on `_xx_xx_x_x_x_xxxx_xx_x_` once. Each call qualifies a member of the enum `_x____xx__x_xx___x_x__`. The plain click path uses `______x_x__x___x_xxx`, both when a range lookup succeeds and in the fallback. The word-style selection snaps `start` with `__x____x____xx__x__x_x__` and `end` with `__x___xxxx_x_xxxxxxxx_`. The final else branch also uses `______x_x__x___x_xxx`, and it is the only call here that passes `true` as the last flag. The logic is fine. The problem is that the enum's name says nothing about what it selects.

The enum is really a snapping or alignment mode, so I am naming it `SnapMode`. This is a type rename only. The member names stay exactly as they are, so every call keeps passing the same value. I am not touching the arguments, the flags, or how `start`, `end` and the anchor are assigned. That keeps the change mechanical and easy to review.

A `using` alias in each consuming file would be cheaper, but the declaration would keep the unreadable name. Go-to-definition, tooltips and error messages would still show it. An alias per file also spreads a second name around instead of fixing the one at the source. Renaming the declaration and updating every reference is cleaner, and the compiler enforces it.

The rename reaches well beyond this file. The interface that declares `___xx_x__xxxx__xxxx____` types its `mode` parameter with this enum, and its comment warns that only the first flag is required. The same interface declares `_x_xxx_xxxx___xxx___x_xx`, whose `mode` parameter defaults to `__x____x____xx__x__x_x__`. Its comment notes that renaming or removing that member breaks every call that omits the argument. I am renaming the type, not the member, so the default just needs requalifying with the new type name, and calls that omit the argument keep working. Every implementation of that interface also has to change its signature to match. The caret-movement code in the sheet class needs updating too: it declares a local `alignment` of this type, picks a member from the move direction, and passes a mode when computing `endRow`. The shift-extend code and the range adjuster that calls `_xx_x_xx_xx_x_x_xxxxx_x` need the same update. I will search the whole solution for the old type name so nothing is missed, including XML docs, reflection, serialization, or string references that the compiler would not catch.

The edge cases are all about the mapping staying identical. The start-versus-end pairing has to stay the same: start gets `__x____x____xx__x__x_x__` and end gets `__x___xxxx_x_xxxxxxxx_`. The else branch keeps its `true` final flag. Any switch over the enum elsewhere has to be updated as well. If any code persists these values numerically or by type name, that needs a look, though the values themselves do not change.

For testing, the build is the main safeguard, since any missed reference fails to compile. Beyond that, existing tests for click selection, word selection and caret movement should still pass unchanged. One test should check that end-of-column jumps and left or right moves still produce the same alignment members as before. Another should call `_x_xxx_xxxx___xxx___x_xx` without an argument and confirm it still gets the default member.